The player test setup builds a bare EZGUI_Camera after loading GameStart. It has no "context" text, and the camera does not survive later level loads. When a loading level tries to show its tip in that text, the harness breaks. The setup should behave like a real level.

Right now the harness loads "GameStart", steps the engine once, and then creates a fresh GameObject named "EZGUI_Camera" with an orthographic Camera. The persistent managers use that camera to measure the screen. In a real game every level holds its own UI camera. The harness builds its camera only once, so after the next Application.LoadLevel that object is probably destroyed. The loading level also probably looks for a "context" SpriteText to write its tip into, and that object is never created here, so the lookup likely comes back null.

I would rather not build a new camera after every load in each test. Instead I'll keep the one camera alive with DontDestroyOnLoad and parent a "context" GameObject with a SpriteText to it, so the child persists too. I still need to check how the loading code finds "context". If it searches under the camera by name, parenting is required; if it uses a global lookup, parenting is harmless. A test should load a level after setup and check that the camera and its "context" child still exist and that the tip gets written without error.